The item exchange table never gets loaded with the other game tables at startup. Anything that looks up item exchange data finds nothing, so exchange-related features cannot work. It should be loaded alongside the other item tables, such as the costs and mix tables.

In TableRegister, every data table singleton is handed to Singleton<TableManager>.Inst.Register. The item tables EquipSetTBL, ItemCostsTBL and ItemMixTBL are registered one after another, but ItemExchangeTBL is not. So the table manager probably never loads or serves it, and any lookup into it comes back empty. I could instead have the exchange code load its own table lazily. That would step outside the single registration list everything else relies on, so I'm adding one Register call for Singleton<ItemExchangeTBL>.Inst right after ItemMixTBL to keep the item tables together.

I still need to confirm that ItemExchangeTBL is defined with the same shape as its neighbours and that its data file ships, or registration may fail at load. I also need to check whether registration order matters to the manager. A test should start the game and confirm the exchange table has rows after the tables load.